Van Online file retrieval has three problems. The processing result always reports "no error" with an empty log, even when processing failed and a log was recorded. Return files are saved to a wrong path when the configured return folder has no trailing separator. And the DDA download loop throws away DDA files while letting payment files (PAG, RPG) through. Callers need the real outcome, and each file should land in the correct folder.

After `Salvar(historicos)` the method returns a hard-coded `Tuple<bool, string>(false, string.Empty)`, so the caller never learns that processing failed. I'll return the first history's `ErroProcessamento` and `LogProcessamento` instead. That record already carries what I need, so there's no reason to rebuild the result separately. One edge case: if `historicos` is empty, `FirstOrDefault()` gives null and the property access throws. I should check whether the list is always filled on this path and how the surrounding handler deals with that.

In the collection-return loop, `f.FilePath` is built by plain concatenation of `DiretorioParaRetorno` and `FileName`. The comment even admits the folder must end with a separator. `Path.Combine` works with or without the trailing separator, so I'll use it and update the comment to match. The DDA loop currently skips names starting with RCO, COB, EXT and DDA. Skipping DDA in the DDA loop is backwards: the files it exists to handle get dropped, while PAG and RPG files fall through into `DiretorioPadraoDeDda`. Its skip list should exclude PAG and RPG instead of DDA. I'll leave that loop's `"\\"` join alone, since it already adds a separator. Tests should check three things. The returned tuple should match the saved history when there is an error. The return path should be the same whether or not the folder has a trailing separator. And the DDA loop should keep DDA files and skip PAG and RPG files.